A dialogue trigger whose delay is set to zero never plays its dialogue. It still disables its collider and marks the tutorial as seen, so the dialogue is lost for good. A zero delay should play the dialogue right away.

In the trigger coroutine, the collider is disabled first. Then, if the tutorial flag named by DialogueTutorialName is unset, the code checks DelayBeforeDialogueStart > 0. Only inside that branch does it wait and call DialogueScript.QueD(DialogueEventIDToPlay). Afterwards it sets the flag unconditionally. So with a zero delay it skips the wait, which is correct, but it also skips queuing the dialogue. It still sets the flag, and the trigger is now spent. The comment above even describes this as intended, which it is not.

The fix is to keep only the WaitForSeconds inside the delay condition and move the QueD call after it, so the dialogue is queued whether or not there is a wait. I will reword the comment to match. The flag-setting order stays as it is, after the wait. A test should place a trigger with no delay, walk into it, and assert two things: the tutorial pref becomes true, and QueD is logged with the event ID.